Two loops over dash arrays in the reports line control copy each loop variable into a second variable with a redundant cast to double. This clutter makes the dash-scaling code harder to read. The loops should be simplified while keeping the resulting dash values identical.

Two loops build a new DoubleCollection. One rescales this._line.StrokeDashArray by ratio. The other divides incoming dash values by the current thickness, as the comment about {6,3} at thickness 3 explains. In both loops the foreach variable is already declared as double, named el. The body then declares element as (double) el, which casts a double to double for no reason. The extra name adds nothing and invites confusion about whether a real conversion happens.

I'll name the loop variable element directly and drop the inner declaration. That way the rest of each body, including array.Add(element * ratio) and the division in the setter, reads the same without any further edits. The foreach still does its explicit element conversion because the declared type stays double, so behavior doesn't change. I'd rather not rewrite the loops as LINQ projections, because that would change more code than this cleanup needs. Nothing outside these loops needs touching. A test only needs to confirm that the scaled arrays come out the same as before, for example that {6,3} at thickness 3 still becomes {2,1}.